The shared code has been reorganised: the Global namespace now sits under Puzzle, and the tutorial manager's stage-event call takes an extra argument. The world-map profile marker no longer builds. It should compile again and still start the right tutorial event when moving to the next episode.

This marker class refers to Global members without qualifying them. It also calls NewTutorialManager.Self.StartStageEvent with a world stage number, GetLastEpisodeIndex() * 25, and true. With Global moved under Puzzle, those bare references probably no longer resolve. Most of the other files in this reorganisation add the alias "using Global = Puzzle.Global;". I'll do the same rather than rewrite every reference or import Puzzle.Global wholesale. The alias keeps the existing call sites as they are, and it avoids pulling every name from that namespace into a file that already imports several Puzzle namespaces, where names could collide.

StartStageEvent probably now expects a third argument. I pass false, aiming to keep what the two-argument call did before. I still need to check what that parameter means and confirm that false is the right value here. It is the only change in behaviour this call could bring. Nothing else in the method changes. The DOLocalPath move still runs for 4.5 seconds after a 0.2-second delay, then calls MoveNextEpisodeEnd. A test should confirm that the file compiles. It should also confirm that moving to the next episode still fires the tutorial stage event for that episode's first world stage, as it does today.